Today the hotseat lobby has no way in. A player cannot start a new cloud hotseat game from it, and cannot pick up their turn in an existing game unless they already hold the public addresses of the other player's save and info files. We want two things from the lobby. Its new-game entry should open the usual new-game settings, and the game launched from those settings should be a cloud hotseat game that this player hosts. Its join entry should ask for the hotseat game's ID, fetch that game's save and info from the account's own cloud storage, and load the game so the turn can continue.

Right now the only way to resume a cloud hotseat game is DownloadHotseatGame(gameID, saveURL, infoURL). It marks the game HSGPS_WaitingOnOthersInfoDL and fetches the info file through AParadoxSDKManager.DownloadPublicFile. Once that succeeds it moves to HSGPS_WaitingOnPrevPlayerSaveDL, fetches the save the same way, and loads it with ASaveDirectoryType.SDT_CloudHotseat. That path needs public addresses. A player who only knows the game ID has nothing to pass in, and the lobby has no handler to start a game at all. Both lobby actions are missing.

For hosting, I'm adding OnNewGameButtonClicked. It opens AMainMenuPanel's new-game settings, sets LobbyState to HSLS_HostConfiguringGame, and sets IsLobbyHost. The launch that follows can then tell that it is a hosted hotseat game. That should replace setting UseHotseatSave directly on the map params, which the existing platform test does today. The launch path probably reads the lobby state, but that still needs a look. For joining, OnJoinGameButtonClicked shows a text-entry dialog with the UI-HotSeat-EnterGameID string and passes the ID to DownloadHotseatGame with null addresses. I'd rather not write a second download routine that repeats the state transitions and the pending-data contexts. Instead, a null URL will mean "use this account's cloud storage". A small FetchFile helper chooses between DownloadFileFromCloud, using the remote path that GetHotseatSaveRemoteFilepath derives from the local path, and DownloadPublicFile. The error handling, processing states and the final load stay shared.

The edge cases are about the mixed and failure paths. Both URLs are null together in the join flow. A caller passing only one null would get one file from cloud storage and the other from a public address, which is legal but odd. I need to confirm that GetHotseatSaveRemoteFilepath maps the info path, with cSaveInfoExtension appended, as well as the save path correctly. The failure branches already handle an unsuccessful result for each download, so an ID with no files behind it should land in those branches and not load anything. An empty ID from the dialog needs a check too.

The bootstrap also has to bind NewGameButton on the lobby panel, and a join button, to these handlers, and add the string-table entries. For tests, the existing cloud hotseat test should drive the launch through the lobby button and OnNewGameButtonClicked and still see a hosted game start. A join test should enter a known ID and check that both files come from cloud storage and that the game loads as SDT_CloudHotseat.